Several local variables in the folder and document import code have names that mislead readers. The environment id variable is named after the "most common document type" lookup and is misspelled, yet it mostly holds a configured or table-derived environment id. The audit trail string is capitalised like a type, and the audit trail setting lookup carries a meaningless numeric suffix. Anyone tracing which environment a folder gets, or what audit trail text is pushed, has to decode these names first. The names should say what the values are, with no change in behaviour.

The folder routine keeps one environment id, declared as mostCommonDocTyeEnvId and set to -1, across the loop over folderInfos. It can be filled from three places: envTableId from the table lookup, the result of AttachToEnvironmentGetMostCommonDocumentType when that id is still -1, or envconfid in the else branch. Only one of those three sources is the "most common document type" path, and "Tye" is a typo. The same value then decides the FAILED log result when it is -1 and the target is not the rich project folder, and it feeds GetEnvironmentName and fpart.DmsEnvironmentID. The name describes a fallback, not the thing itself.

I plan to call it environmentId. I could just fix the typo to mostCommonDocTypeEnvId, which is the obvious small edit, but that keeps the misleading meaning: a reader at the GetEnvironmentName call would still think the id always comes from a document type count. environmentId matches what the downstream code does with it and sits next to DmsEnvironmentID and EnvironmentName. Before settling on it I have to check that the method has no parameter or other local already called environmentId; the compiler will report a clash, but I want the check done on purpose, not by accident.

In the document path, Auditrail is a local string holding the result of GetAuditTrailFromMetadata. It is used once for UpdateExitingDocument in the new-version branch and assigned again right before aaApi_PushDocumentToServer. The capital A makes it look like a property or type, and the spelling drops a "t". I will name it auditTrail, which matches the local that GetAuditTrailFromMetadata itself already uses. That local lives in a separate method, so the two do not collide, but I still need to confirm the calling method has no other auditTrail in scope. I am only renaming here. Both assignments and both call sites keep their current order and arguments, so this work does not change when the audit trail is read or which value each path uses.

Inside GetAuditTrailFromMetadata, additionalSetting2 is the entry of environment.Additional whose AttributeData equals "Audit Trail (new version)". The "2" says nothing, and auditTrail is already taken by the string being built, so auditTrailSetting is the clear name that does not shadow it. Its null check, its comparisons against FREE_TEXT and METADATA, and the switch on its Value stay as they are.

All of these are method locals, so nothing outside this file refers to them and no other file needs editing. The comments around the loop and the audit trail reads describe behaviour, not names, so they stay accurate. I will search the file for the old spellings afterwards so that no remaining comment still points to them.

Behaviour should be identical, so the main check is that the project builds and the existing tests pass. If coverage is thin, a useful test would pin down which environment id ends up in fpart.DmsEnvironmentID in the envconfid branch, in the table branch, and when the fallback lookup runs. Another would check the string passed to aaApi_PushDocumentToServer for a FREE_TEXT audit trail setting. Those would catch any mix-up in the renames, such as an assignment left pointing at the old variable.